Classes that implement INotifyPropertyChanged, such as the plunge shaving one, want to raise PropertyChanged by naming the property with a lambda rather than a string. The shared expression helpers offer no such call, so every class has to spell it out again. A single shared way is wanted.

The expression helper class already turns a lambda into a member name through MemberName(expression.Body), used by both MT overloads. Nothing in it raises a PropertyChanged event, though. The plunge shaving class's onPropertyChanged(Expression<PropertyAccessor>) wants to pass its handler, itself and the expression to one call. I will add an extension method on PropertyChangedEventHandler that takes the sender and a LambdaExpression, works out the name with MemberName and invokes the handler. Taking the general LambdaExpression rather than a typed Expression<Func<T, object>> lets the plunge shaving class's own delegate type pass straight in. Then that class calls the new method. This needs the System.ComponentModel import.

The handler is often null when nobody has subscribed. An extension method still runs on a null receiver, so P?.Invoke must guard it. A null expression would throw when a handler is subscribed, and that is acceptable. I still need to check how MemberName handles a body wrapped in a Convert for value-type properties. A test should cover three things: a null handler does not throw, the sender arrives unchanged, and PropertyName equals the property's name.